Against a DataDirector server, the scanner's web-service calls stall. After the first couple of requests in one session, later calls hang until they time out. Submitting a scanned answer sheet also fails, because its list of answers cannot be sent as a SOAP parameter. Calls should complete in any number, and a sheet's answers should reach the server so results are saved.

In the element-value helper, the response stream is read through an XmlTextReader, and the method returns reader.ReadElementString() without closing dataStream. The same happens on the path that returns null. The DataSet reader also leaves its stream open after ds.ReadXml. An unclosed reply probably keeps its connection busy. With the default per-host connection limit, which is probably two, the third call then waits for a free connection until it times out. I'll read the value into a local, close dataStream, and then return it. I'll also close the stream on the null path and right after ReadXml. Wrapping the stream in using would be neater, but closing it explicitly is enough here.

In the parameter serializer, only the existing item branch emits a SOAP-ENC:Array. A string[] such as a sheet's answers currently falls through to the generic else branch. I'll add a string[] branch that writes the arrayType with the length and one xsd:string item per entry. An empty array should still produce a valid element. Tests should log in, then make more than two calls in a row, and check that SetExamAnswers saves the answers as "A|B".